When the main window is activated again, for example after switching back from another application or closing a dialog, the menu Go box is focused even if the user was typing in another text box. That text box loses focus, and the user has to click back into it. On activation, focus should stay in a text box that already has it. The Go box should take focus only when no other text box does. On first load the Go box should still be focused outright. Separately, the update "open work" check and the shell's imports should stop referring to window types and view namespaces the shell no longer uses.

Today `Window_Loaded` calls `FocusMenuGoBox(focusTextBox: true)` and `Window_Activated` calls it with `focusTextBox: false`. So activation focuses the Go box without moving keyboard focus into its text, but the focus still moves to the Go box. Whatever text box the user was in loses it. The flag only separates "focus the box" from "focus its text". It does not answer the real question: should the Go box take focus at all? I'm renaming the parameter to `force` and changing what it means. With `force: true` on load, the Go box always takes focus as before. With `force: false` on activation, it yields when another text box already holds keyboard focus. The body of `FocusMenuGoBox` has to check whether the currently focused element is a text box other than the Go box's own. I'll update the comment in `Window_Activated` to match.

Edge cases: the Go box itself may already be focused, which should count as nothing to protect. Focus may sit on a non-text control, in which case the Go box should still take it. Activation can fire before a child window has restored its focus. A test should pin down three things. Activation with a form text box focused leaves that text box focused. Activation with nothing relevant focused moves focus to the Go box. First load always focuses the Go box.

In the update readiness check, `hasOpenWork` also looks for any `MdiChildWindow` children. That second MDI window type is probably no longer used by the shell, so I'll drop that clause. The check becomes: any `MDIChildWindow` other than "Dashboard", or any other visible top-level window apart from this shell and the update window. I'll reword the comment to match. The `using` directives for the Chat, Security and many view namespaces are probably unused here now. Removing them needs a build to confirm nothing still depends on them.